Loading the QAQC quality definitions for a ship runs a post-processing step that cannot work against the current models. It reads SS_FIELD_NAMES function arguments and DataFieldCategory relationships, and it assigns a category property on data field definitions. The comment planned for this spot says none of these exist in any model of this code, so the repository does not fit the rest of QAQC. The step also overwrites every parameter's data field id with one shared value. The loader should keep each parameter's data field id and the data field categories as the configuration loaded them, and still set the ship and the delimiter as it does now.

Today, after the definitions are built, the loader loops over each definition and does three things. First, for every quality parameter it filters `def.QualityFunction` for arguments whose `FunctionParameterId` equals `LogOriginatorEnum.SS_FIELD_NAMES`. If any exist, it sets `ParameterBaseDataField.ParameterBaseId` to the first one's `ParamaeterLibraryId`. Second, it collects the parameter ids and looks up relationships of type `ConfigurationObjectTypeEnum.DataFieldCategory` whose child is one of those ids. It casts each parent to `DataFieldDefinitionModel`. Third, it takes only the first category relationship of each such data field and writes the matching `DataFieldCatModel` into `relDF.DataFieldCategory`. After that it sets `def.Ship` and replaces the delimiter list with a single comma.

The root problem is that this block is written against shapes the models do not have. The comment I am putting in its place says the SS_FIELD_NAMES library ids and the DataFieldCategory relationships exist in no model of this code. Elsewhere, `QualityFunction` is used as a single object with a `QualityFunctionId`, not as a collection of arguments. The data fields already carry their category through `DataFieldDefinitionModel.Category`, set when the configuration loads. The overwrite also has a logic flaw of its own. Every parameter of a definition gets the same library id, so a multi-parameter definition collapses onto one data field. The units loop above runs before the overwrite, so units came from ids that the loader then threw away.

I could try to map the step onto the current models, for example by getting the library ids from somewhere else or recomputing categories from another relationship type. That would mean inventing source data that nothing in the models provides. The honest fix is to drop the step and trust what the configuration loaded. I will leave a short comment saying why nothing happens there. The `LogOriginatorEnum` alias becomes unused and goes. I will also trim the comment in the units loop that refers to the later SS_FIELD_NAMES overwrite, keeping only the part that says units are resolved from the parameter ids as loaded.

For edge cases: definitions that never had an SS_FIELD_NAMES argument already kept their ids as loaded, so their result does not change. Definitions with several parameters now keep distinct ids. Data field definitions in the device configuration are no longer changed as a side effect of loading QAQC definitions. That matters if other code probably reads those instances. The ship assignment and the comma delimiter stay as they are. The same effort renames enum members in the calculation and range-check code. I still need to check whether any other caller relied on the category written here.

A test should load a definition with two or more parameters that point at different data fields. It should assert that each parameter keeps its own `ParameterBaseId` and that its units match that id. It should assert that the data field definitions' categories are unchanged after loading. It should also confirm that `Ship` is set to the selected ship and that the delimiter list is exactly one comma.